In this B2B widget's table, a field whose display name collides with an existing column gets no column at all. After that, columns no longer line up with the field list. Removing a field also leaves its column behind. Columns should stay one-to-one and in order with the fields.

Right now the add path builds a DataColumn from the cleaned-up display name and adds it inside a try. The catch block is empty, so when Columns.Add throws on a duplicate name, that field quietly gets no column. Every later field's column then sits one position off from its index in _fields. del_field_column only removes the field from _fields and never touches Columns, so deleting a field causes the same drift in the other direction.

My fix is to add a column in the catch anyway. It has a null name, so the DataColumnCollection should assign its own default name, and that keeps one column per field. I prefer this to inventing a suffixed unique name by hand.

For removal, I find the field's position in _fields using Equals before removing it. I drop the column at that index only if the index is below Columns.Count, and stop at the first match. A field that is not in the list removes nothing.

A test should add two fields with the same display name and check that the column count equals the field count. It should then delete a field in the middle and check that the remaining columns still match their fields in order.